The home and restart button press animations in Level1 cast every component they add. Each scale, callback and sequence action is written as (CScaleTo)animationHolder1.AddComponent<CScaleTo>() or the same pattern for the other types. The generic AddComponent already returns the requested type, so these casts are noise. They make the animation setup harder to read and repeat the type name for no reason. The handlers should read cleanly, and the animations must behave exactly as they do now: the same steps in the same order, with the same scales, durations and callbacks.

Both button handlers build a short press animation on animationHolder1. Each adds three CScaleTo components, then a CCallFunc holding HomecallBack or RestartcallBack, then a CSequence. The sequence runs sl, ss, ss1 and the callback in that order, with each scale step lasting 0.05f. The home button grows to 1.5x, shrinks to 0.5x and returns to 1x. The restart button grows to 1.5x and then goes to 1x twice. Every AddComponent call uses the generic form but still carries an explicit cast to the same type it names.

That cast is redundant. The generic AddComponent<T> returns T, so casting the result to T changes nothing at compile time or at run time. It looks like a leftover from the non-generic AddComponent, which returns Component and does need a cast. The fix is to drop the casts and keep the generic calls.

The other way to tidy this would be to write var for the local declarations. I'll keep the explicit declared types, because nearby code spells types out and I want only the casts to change. I also won't pull the two near-identical blocks into a shared helper. That would change structure, and the task is only about the casts. The restart sequence's redundant third step, which scales to the same 1x, stays as it is. Its comment already describes it, and changing it would change behaviour.

For edge cases, the casts add no null handling, so removing them changes nothing in the obj1 != null path or anywhere else. If animationHolder1 were somehow null, the call would fail the same way with or without a cast. The types remain CScaleTo, CCallFunc and CSequence, so actionWith, actionWithCallBack, actionWithActions and runAction still bind to the same methods. I should check whether other handlers in this class use the same cast pattern. Only these two blocks are in scope, but the file should probably be made consistent where it makes sense. The comments on step order and timing stay as they are.

There is little to test here because behaviour is meant to be identical. The change needs to compile cleanly. A test should confirm that pressing the home button still scales it through 1.5x, 0.5x and 1x before HomecallBack fires. It should also confirm that the restart button still scales through 1.5x, 1x and 1x before RestartcallBack fires. Each step should take 0.05f, and the callback should fire once after the third step.